When a gateway rejects the configuration during commissioning, and the failure is not one of the specially handled cases, the page stays on its working view. The user never learns it failed and gets no retry. The failure should show as commissioning unsuccessful, with a way to try again.

Today, in the else branch for other commissioning failures, the code calls InitiateRecoveryScan and then returns straight away. It never reaches the code that sets OperationCompletedSuccessfully from commissionedOk and builds the outcome. So the page stays in Working with IsBusy false, waiting for a scan message that may never come if the gateway really refused the configuration. I want to drop that early return so the normal outcome path runs and shows the failure. The recovery scan should keep listening, because the configuration may have been taken after all.

That creates a conflict. The shared path calls ClearRecoveryScan with no condition, which would tear down the subscription just set up. I'll guard it with commissionedOk. A success still drops any subscription left from an earlier failed attempt, so the gateway is not recorded twice, and a failure keeps it. Probably worth checking that a retry after failure does not stack a second subscription. A test should use a gateway that fails configuration and assert that the unsuccessful message and a Try Again button appear.